Several test classes each carry their own private copy of the same helper that finds or creates a GameObject along a slash-separated path under a root. The copies differ slightly and can drift apart. One shared version is wanted, so fixes land once and the tests behave the same.

This test file has a private static Child(GameObject root, string path). It splits the path on '/', looks up each name with Transform.Find, and creates and parents a new GameObject when a name is missing. Three other test files hold near-identical copies. One of them is internal and walks GameObjects rather than Transforms, and another uses an intermediate GameObject variable. They behave the same today but are maintained separately. GameRun is already the shared test utility holding Until, so a public static Child belongs there.

I'll add that version to GameRun and delete each local copy. I'll also add a using static Game.Tests.GameRun so existing bare Child(...) calls still resolve without edits. Since the internal copy could be referenced from elsewhere as a qualified call, callers still need a check. A test should pin down that a missing path segment is created, parented, and then reused on later calls.